Some local variable names in the debug visualizer's creature-selection code are confusing. In the mode-toggle handler, the creature that is kept selected is held in a variable whose name implies it is being condemned or removed, which is the opposite of its role: its sprites are the ones preserved. In the creature-cycling routine, the saved previous layer and creature indices are named with bare numeric suffixes that say nothing about what they hold. Please rename these so the code reads accurately. Behaviour and log output should stay exactly the same.

In the mode toggle, the handler steps creaturenum back by one so that NextCritCheck, which advances before it checks, can land on the current creature again. If that succeeds, the creature at physicalObjects[layernum][creaturenum] is stored in a local called condemCrit. That local is then passed to ClearAllSprites, which, going by the existing comment, keeps that creature's sprites and clears everyone else's. It is also used in the log line to print the template name, or "none" when no AI creature could be selected. "condem" suggests the opposite of what happens. The creature is the survivor, not the one being cleared. I'll rename it to selectedCrit, which matches its purpose and fits alongside the class's lastSelectedCrit field. The two comments that mention the variable need the same update, or they will refer to a name that no longer exists.

In NextCritCheck, inside the critCount > 0 branch, prev1 and prev2 hold layernum and creaturenum before the do/while loop walks forward to the next eligible creature. They are only used in the "Visualizer switched from" log message. Naming them prevLayernum and prevCreaturenum follows the names of the fields they copy, so the log line can be read without looking back.

This is a pure rename. None of these three locals escapes its method. The log text is built from their values, not their names, so the output strings stay the same. I'm deliberately not touching anything else nearby even though it is tempting. The long repeated loop condition and the ToString calls could be cleaned up, but doing that in the same change would mix a behaviour-neutral rename with edits that need real review. One detail to keep in place is the else branch that restores creaturenum when NextCritCheck fails. Leaving it alone keeps the index stable when the room has no AI creatures.

No test changes are needed. If anything should be pinned down, it is that toggling the mode still preserves the current creature's sprites, and that both log messages stay identical for the same selection state, including the "none" case. I'll also search the rest of the file for any leftover uses of the old names so that the file still compiles.